Several scripts use the generic local name `num` for values that actually mean different things: a list position in the achievement view and controller and the store controller, a sorting value in the tower depth script, and a touch identifier in the input handlers. One vector in the input angle code is also named `Down` though it points left. These names make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In `AchievementView.Update`, `num` holds the result of `AchievementController.instance.FindAchievement(Achivement)`. That result is a position in `AchievementList`, and it is -1 when nothing matches. The method returns early on a negative value, then indexes the list again and again to fill `Name`, `Desc` and `Icon`. The same pattern shows up in `FindAchievement`, `GainAchievement`, `StoreController.FindItem` and its purchase loop. In `TowerUpdateY`, `num` is a depth-derived sorting value. In the `TouchTap`, `TouchRelease` and `TouchHeld` handlers of `InputController` it is a touch number. The angle helper builds (-1, 0, 0) and calls it `Down`. Because the name says nothing, a reader has to trace each use back to learn what it means.

This is a pure rename. I'll use `index`, `order`, `touchNumber` and `Left`. Only locals and private method parameters change. No public signature or serialized field changes, so inspector data and callers stay intact. The `< 0` and `!= -1` checks, the percent thresholds, the colour-tag string and the `+ 250` offset stay exactly as they are. I could also cache the list element in the view to remove the repeated lookups, but that is a separate change, so I'll keep this one to names. No new test is needed. The behaviour to protect is that hidden, in-progress and completed achievements render as before and that store purchase counts still increment. The project building cleanly is the main check.